The XML list file isn't cleaned up properly. Its directory is created, but the existence check and delete look for the bare file name instead of the file inside that directory, so a stale list survives. Also, looking up an SDK whose name contains an apostrophe fails or throws. Both should work.

The setup code creates the pathxml directory when it is missing. It then checks File.Exists(XMLFileName) and deletes XMLFileName using the bare name, which resolves against the current working directory rather than pathxml. The old file in the XML folder is probably never removed, and a same-named file elsewhere could be deleted by mistake. I'll combine pathxml with XMLFileName in both the check and the delete. This assumes the file is written to that combined path, which I still need to confirm at the save site.

GetXmlElement builds an XPath expression with the name wrapped in single quotes. A name like O'Brien therefore breaks the expression. XPath 1.0 has no escaping inside literals, so when the name contains a single quote I'll wrap it in double quotes instead. A name containing both kinds of quote still fails. Handling that would need concat(), which seems unnecessary for SDK names. A test should look up an SDK whose name has an apostrophe and check that the matching node comes back, and should check that an existing list file inside pathxml is deleted.